The batch report still reads the job-work-out transfer-quantity switch from the old per-company settings object. It should read the inventory settings the application loads for the open company. Otherwise voucher type 39 is included or dropped according to a stale or unloaded value.

Today the report picks its voucher-type filter from CompanyInfo.udtInvJobworkOutDet.EnableJobWorkOut_JobTranfQty. When the switch is on, the exclusion list leaves out 39, so those vouchers appear. When it is off, 39 is excluded together with 12, 13, 26, 27, 30, 31, 32 and 36. The other report modules (the sibling BatchRepModule part, SerialNoRepModule, InvRepModule) are moving to AppGlobals.InventorySettings, which AppGlobals.LoadCompanySettings fills. If this part alone keeps reading CompanyInfo, it can disagree with them and with the settings actually loaded.

I keep the condition and both filter strings exactly as they are and change only where the flag comes from. I do not add a fallback to the old object, because that would keep the mismatch alive. Other files that still use the old objects probably need the same treatment. A test should open a company, toggle the setting through LoadCompanySettings, and check that the report includes type-39 rows only when the switch is enabled.